The customer form's resize handling refers to several key controls by long, meaningless identifiers: the right-hand panel, the attachment tab, the first custom-field text box and the panel that holds the custom fields. That makes the layout code very hard to read, review or adjust. The same opaque names appear in the matching code of the vendor, inventory and delivery-note forms. These controls should have descriptive names that fit the existing style, such as pnlLeft, tabActivityLog and txtCustomField2, so the layout can be maintained. The on-screen layout and behaviour must stay exactly as they are.

The resize code in this customer form splits the form into two halves. pnlLeft gets Width / 2. The right panel starts 5 px past pnlLeft's right edge and fills the rest, leaving a 5 px margin. activityLog and objAttachment are sized to the right panel's width minus 5 and its height minus 30, and then objAttachment.Resize() is called. A further control takes half the right panel's width and its Left, and pnlTemplates fills the space beside it. When CustomerID is 0, the attachment and activity-log tabs are hidden. Near the end, txtCustomField2–5 and cboColumnValue1–5 are all set to the width of the first custom-field text box. That box's width is its container's width minus its own Left minus 20.

The problem is readability, not behaviour. The right panel, the attachment tab page, the first custom-field box and the custom-fields container all carry opaque hex-like identifiers. Their neighbours already have conventional names, such as tabActivityLog, txtCustomField2 and pnlTemplates. So the reader has to work out from context that c4b6807f… is the right panel and cfba5af21… is custom field 1. I am renaming them to pnlRight, tabAttachment, txtCustomField1 and pnlCustomFields, which follow the existing prefixes and numbering.

I could leave the fields alone and add comments or local aliases in this method. But the same identifiers appear in the sibling forms' resize code: the vendor form, the inventory form and the delivery-note form. A comment fixes only one spot, while renaming the member names the control everywhere it is used. The arithmetic itself stays the same in every expression. The offsets (+5, -5, -30, -7, -20, /2) and the order of operations are untouched, including setting both dimensions before objAttachment.Resize(). Several other opaque names remain, such as c7a38df9…, c191d497…, c8420f44… and c8354f39…. I am leaving those for now rather than guessing at their roles and widening the change.

A rename only compiles if every reference agrees. That includes the field declarations and the initialisation code that creates and parents these controls, which probably sits in each form's designer part. Any event-handler wiring or other methods that touch them need the same renames, and I still need to check those. The sibling forms use the same identifiers for their right panels, attachment tabs and custom-field boxes, so they get the same renames at the same time. Otherwise the names would disagree from one form to the next. If anything looks a control up by its Name string, the designer-assigned Name should be checked too, because a reflective lookup would not fail at compile time.

Edge cases are the ones the layout already has, and none should move. Integer division in Width / 2 and pnlRight.Width / 2 drops the remainder on odd widths. The CustomerID == 0 branch hides tabAttachment and tabActivityLog and shortens c8420f44… to six pixels less than the height of c7a38df9…. The button pinned 7 px from the right panel's right edge is measured in pnlRight's own coordinates, not the form's.

A test should pin the numbers, so that the rename is shown to be purely cosmetic. With a 1000 px form and pnlLeft.Left at 0, pnlLeft should be 500 wide and pnlRight should start at 505 with width 490. activityLog and objAttachment should then be 485 wide and 30 px shorter than pnlRight. All custom-field boxes and column-value combos should share the width of txtCustomField1. With CustomerID 0, both tabs should be hidden. The sibling forms deserve a similar check.